The FIM client code no longer fits the WeltaZo carrier libraries it is built against. The rating, voiding and shipping base classes it extends, and the rate-table lookup it falls back on, have moved or been renamed. The FIM rater should again plug into the current rating pipeline without any change to its results. Rates must still be the one-pound rate multiplied by the package's ship weight. When no rate entry exists, the rater must still fall back to a zero-based rate built from the carrier-service information for this carrier and service.

Right now the FIM rater overrides CreateRate and Calculate on a FedEx rater base. It reaches the package through Package and the carrier and service through ShipCarrierAbbreviation and ServiceCode. It looks up a VariableRate entry with Find. CreateRate temporarily sets the package's ShipWeight to 1, calls the base method, and multiplies NegRate and PubRate by the saved weight. Calculate catches PackageRateNotFoundRatingException and builds a zero-based rate from the variable-rate entry. The base type, the lookup type and the ship-weight calculator alias all point at namespaces the project no longer targets. That is the whole problem: the behaviour is fine, but the bindings are wrong.

I'll keep the method bodies intact and re-point the aliases at the replacement types. VariableRate becomes Fz.CarrierServiceInfo, ShipWeightCalculator becomes WeltaZo.Carriers.Rating.Weights.IShipWeightCalculator, and FedExRater becomes NE.Qd. Then I'll override the members that base actually exposes: OE for rate creation, GetRate for the entry point, OC for the package, MM and MN for carrier and service, MP for the minimum variable charge, and OI for building a rate. Those short names are unclear, so I need to check each one against the base to confirm it has the same role as the old member. The fallback needs the most care. The lookup becomes GetCarrierService(MM, MN), and OI's arguments come from CarrierAbbreviation, ServiceName, ServiceCode and ServiceLevel. I need to confirm the positional order matches OI's signature, because a swapped string argument would still compile.

The same migration has to land in the sibling files. FimPackageShipper moves onto WeltaZo.Core.Processing.PackageShipper with ApplyCarrierResults and ShipResult. FimVoider moves onto PackageVoider.VoidPackage. A now-unused using goes from the cku client. Tests should pin down three things. A one-pound rate of 2.50 with ship weight 4 should give 10.00 for both NegRate and PubRate. ShipWeight should be back to its original value after a successful call. A not-found rating should produce a zero-based rate carrying the carrier-service fields in the positions OI expects.